The spectrumsynth filter definition describes its output as a video pin in a YUV format. The filter turns magnitude and phase spectrum videos into audio, so its output must be described as audio. Otherwise, graphs that connect it to audio consumers are built or validated wrongly.

Right now the filter keyed "spectrumsynth" declares two video inputs, "magnitude" and "phase", both using ColorFormats.Yuv3. It also declares a single output named "default" at index 0, and that output is a VideoOutputPin with ColorFormats.Yuv3. The description itself says the filter converts spectrum videos to audio output. So the output pin type looks like a copy of the input pin declaration that never got corrected. Anything that relies on pin types to link filters or check compatibility would treat this filter as a video producer.

I'll make the output pin an AudioOutputPin and keep the name "default" and index 0. For the sample format I'll use SampleFormats.FLTP, which is planar float, since synthesis probably produces float samples. The inputs stay video and stay Yuv3, because they really are spectrum images. The threading, timeline and command flags don't change. A test should check that ConstOutputs holds exactly one pin, that it is an audio pin named "default" at index 0 with FLTP, and that the two video inputs are unchanged.